When a second world is loaded in the same session, the automation workers do not go to that world's fields and animals. They end up at the farm and barn positions of the world loaded before it, because the areas found for the first world are still in use. Each world load should start from that world's own areas, so hired workers stand at the clusters scanned in the current world. This should hold even for a world that has no default grounds, and it should be covered by a test.

`AutomationStore` caches the farm and barn areas once they have been scanned, and nothing in the mod clears that cache when a new world loads. The test helper `World.Load` calls `AutomationStore.InvalidateAreas()` before every load, so the suite never sees the stale cache, while in the real game it survives from one world into the next. The fix belongs in the mod. I am calling `InvalidateAreas()` in the world-load-start hook next to `ModEmployees.EnsureInjected()` and `ModStorageChest.OnWorldLoadStarted()`, so the next `GetAreas` or `TryGetStation` call rescans. The hook's own comment says `GetSave()` runs over and over, so the cache is probably cleared more than once per load. That costs only a rescan on the next use, so I accept it.

Then I remove the invalidation from `World.Load`, or the helper keeps hiding the bug. I also add a `grounds` flag that is passed to `GameContent.BuildScene`, so a second world can be built from only the blocks a test places. The worker kinds are now `Grower` and `Feeder` instead of `Farmer` and `Rancher`, so the existing assertions change to match.

The new test hires a Feeder and a Grower and loads a world. It checks that the Feeder stands at the first barn area's center. It then adds fields at x 48, 50 and 90 and cows at x -3 and 3, all at z 40, and reloads with `grounds: false`. The Feeder must end up near (0, 0, 40) and the Grower near (49, 0, 40). The field at 90 probably forms a separate, smaller cluster, so this also checks that the Grower goes to the right cluster and not to a leftover from the first world.